Several test classes mark weapons as owned by hand. Each one copies ListUnlockWeapon, sets the chosen indices to 1 and writes the array back to the profile. This boilerplate is repeated and easy to get wrong. Tests should be able to state which weapons the player owns in one short, readable step.

In the shop tests, ShopTests and ShopRuleTests each read SaveManager.MyProfile.ListUnlockWeapon into a local array and set chosen WeaponType indices to 1. They then assign the array back, because the property probably hands out a copy and needs the write to persist. ProfileTests and SoundTests repeat the same three lines. I am moving this into a helper on the Play test class that takes a params list of weapons, so each call site becomes a single line naming the weapons.

The helper writes to SaveManager.MyProfile. In the shop tests the local profile is that same object, so behaviour there stays the same. ProfileTests edits a local profile before Play.Start(profile: file), so I should check that it is the live MyProfile at that point. Setting ListActiveWeapon stays at each call site, since it differs per test. The tests keep asserting what they already assert. This is a pure refactor, so the existing shop, profile and sound tests passing unchanged is the check.